The revenue budget figures in the budgeting report are wrong. BudgetErtragZeit, BudgetErtragMaterial and BudgetErtragSpesen show the general budget-data amounts for time, material and expenses, not the planned revenue. The report should show the revenue budget for each service type, so that planned revenue can be compared with actual results. Because BudgetErtragTotal is built next to these three, the revenue figures should line up there too.

Each of the three getters searches mBudgetierungsZahlen.Daten for the first record whose Art is BudgetierungsRecord.RecordTyp.Budgetdaten and whose Leistungsart matches. It then reads .Budget and passes it through LiefereNullableWert. The property names say "Ertrag", but the filter selects Budgetdaten records, so the report shows the wrong category. The enum already has an Ertrag record type. Other report code in the same area picks a record by its specific type, for example Aufwand for internal spesen and material. So the fix is to filter on RecordTyp.Ertrag in all three getters. I considered adding a separate lookup helper, but that would be more than this small fix needs.

There is an edge case. The comment above warns that FirstOrDefault returns null when no record matches, and then reading .Budget throws. That risk now moves to Ertrag records. Every service type probably needs an Ertrag record for Zeit, Material and Spesen, and the code that builds the budget data still needs a check that it always creates one. The comment should also be updated to name the record type that is actually required. BudgetErtragTotal needs a look to confirm it sums these properties rather than querying Budgetdaten on its own. A test should give Budgetdaten and Ertrag records different amounts for each Leistungsart and check that each property returns the Ertrag amount.